Unknown subscription ids are not rejected reliably. The status checks compare against values the status lookups never return for a missing subscription, and fault codes are named inconsistently across operations. Clients should get one consistent set of fault codes, with unknown subscriptions always rejected.

In the GetNotification validation, the status is compared against `EwsSubscriptionStatusEnum.NotFound` and `SubscriptionNotFound` is thrown. An inactive subscription throws `InactiveSubscription`, and a notification id that does not match its more-data reference throws `NotificationNotFoundId`. Unsubscribe and renew check `NoSuchObject` and `TerminatedByServer` instead. Meanwhile the server-side `GetSubscriptionStatus` implementations fall back to `Unknown` or `None` when no subscription matches. So a missing id probably passes these checks and fails later in some less clear way. I'm not patching each comparison by hand. Instead I'm settling on one status, `Invalid`, that every lookup returns for a missing subscription and that every validator tests. The fault codes across the operations collapse onto a single consolidated, underscore-named set.

Here, both the invalid and the inactive cases raise `Invalid_Subscription`. The notification-id mismatch raises `Invalid_Notification_Id`. The old enum members and fault constants still need a search for remaining users before they can go. Tests should call with an unknown subscription id, an inactive one, and a notification id paired with a more-data reference that does not belong to it. Each should produce the expected fault code.